The device-sync code in AccessTrackControlManager has accumulated clumsy constructs that make it harder to read and review. One example is a time-zone result check whose failure branch just assigns false to a value that is already false. Others are `Convert.ToInt32(0)` used for a plain zero and booleans stored in a temporary only to be tested once on the next line. I want these spots tidied so the intent is obvious at a glance. Behaviour must stay exactly as it is today: the same device calls, the same database updates and the same card handling.

When uploading a time zone, the code calls `device.SetTZInfo` and then branches on the result. The negative branch assigns `false` to `result`, which is already false, so it does nothing. The only real work is in the else branch, which calls `AssociateDeviceTimeZone` to record the link between the device and the time zone. I'll reduce this to a single positive check, `if (result)`, wrapping that association. In the two employee-upload paths, `privilage` is set from `Convert.ToInt32(0)`, which is just the literal 0. `HasActivecard` is a local that holds `this.HasEmployeeActiveCard(dtCard)` only to be tested immediately. Inlining the call into the `if` and assigning 0 directly says the same thing more plainly.

I'm choosing the minimal rewrite rather than extracting a shared helper, although the two employee blocks are almost identical. Merging them would widen the change and make behavioural drift harder to rule out. The goal here is readability with no change in semantics. I'll check that `HasEmployeeActiveCard` has no side effects that depend on being called in a particular place. Inlining keeps it called exactly once, under the same `dtCard != null && dtCard.Rows.Count>0` guard, so the ordering is unchanged. `result` keeps the same value after the time-zone block, so whatever reads it later probably sees no difference.

The same clean-up runs through related files, such as inlining `Guid.TryParse` and `IsVisitor` checks. Some of those edits go further. Dropping `Convert.ToInt32(emplNumber)` in the `DeleteUsers` and `SetUserDevice` calls only compiles if `emplNumber` already has a type those methods accept. Passing `password` straight into `SetCompleteUserInfo` instead of the parsed `accessTimeZone` changes what value goes in, so it needs its own look beyond tidying. For this file, the edits are straightforward equivalences, so tests should confirm that the time-zone association still happens only on success and that card number and custom ID are still filled in only when an active card exists.